In the protection-zone calculations for two methods, the local variable holding the critical distance is named L1, along with L1_Str and L1_lbl. The formulas and the generated LaTeX report call this quantity L_c, and the code also uses rc and hc. Anyone checking the code against the methodology or the printed report has to translate L1 to L_c in their head. Please make the code's naming match the report's notation in both calculation methods so the two are easy to compare. The calculated values and the report text must stay exactly as they are.

Two methods do the same kind of calculation. Each switches on zoneType over so9, so99 and so999 and computes Lmax and a second length. That length is stored in L1, formatted into L1_Str, and described by a LaTeX label in L1_lbl. Every label already writes it as L_c or L_{c}. After the switch, the code adds L1_lbl to the report and compares L against L1. If L is within it, hc equals h0. Otherwise hc is h0 · (Lmax − L) / (Lmax − L1), and the report prints that fraction with L1_Str in the denominator. The surrounding names are rc, hc and h0, so L1 is the one name that does not follow the "c" convention used by the text it produces.

The problem is purely readability. The report prints L_c, the condition paragraph reads "L_c < L \leqslant L_{max}", and the hc formula names L_{max} − L_c. The code, though, reads L1. A reviewer checking coefficients such as 2.25, 0.0107, 0.00714 or 0.00357 against the standard has to keep that mapping in mind. The name "1" also suggests the first of several lengths, which this is not.

I will rename L1, L1_Str and L1_lbl to Lc, Lc_Str and Lc_lbl throughout both methods. That covers the declarations, every zone case, the comparison, the hc expression and the concatenated report string. I considered a more descriptive name such as criticalLength, but Lc matches Lmax, hc and rc already in the code and reads directly against the LaTeX. A larger refactor, such as pulling the near-duplicate zone tables of the two methods into a shared helper, is tempting given how much they repeat. It would risk changing behaviour in a pass that is supposed to be a no-op, so I am leaving the structure alone.

I have to take care with the string literals, since they contain the text "L_c" and "L_{c}". Only the C# identifiers change, not any characters inside quotes, so the LaTeX output stays the same byte for byte. The numeric expressions, the h < 30 and h < 100 thresholds, the L <= Lc comparison and the order of the AddParagraph calls all stay as they are. Because the variables are method-local, nothing outside these two methods can depend on the old names. I still need a search to confirm that no Lc, Lc_Str or Lc_lbl already exists in either method and would collide. The definite-assignment pattern also stays valid: every case assigns all three variables or throws ArgumentException.

Nothing else in the project should need to change. The rename stays inside method bodies and does not touch signatures, outputs or resources. TelraraResources.muMeter and Resources.At are used exactly as before.

Any test should pin down that behaviour is unchanged. It should call both methods for each zoneType, with h values on both sides of 30 and 100, and with L both at or below Lc and between Lc and Lmax. It should then check that hc, rc and the full sequence of report paragraphs match what the code produces today. The L == Lc boundary deserves its own case, because the inclusive comparison sends it down the hc = h0 branch and that must not shift.